The host can only ever start the game at scene 0. The developer test scripts have no scene of their own, so they cannot be run or watched from the command line. I want to be able to start the host at any registered scene, for example the developer test scene, by giving its number, while plain starts still begin at the menus.

Today GameHost.Boot resets the engine, static fields, PlayerPrefs and the Android call log, registers the scenes, and then always calls Engine.Start with GlobalDefine.UI_Scene. Anything that wants another first scene has to boot into the menus and then rebuild by hand. The current developer-scripts test does exactly that with BeginBuild and EndBuild and hand-made objects. Now that the developer scripts get their own registered scene, the cleanest fix is to let Boot take the starting scene, with UI_Scene as the default. Existing callers then keep their behaviour, and the reset steps stay in one place. I prefer this over a separate boot method, which would duplicate that reset sequence.

The callers have to change too. Play.Start should pass a scene through, and Main should read an optional scene number from its first argument. An unregistered number is probably left to Engine.Start to handle, and that still needs a look. The test should pin down that a Play started at the test scene shows the scripts' output and state after a wait.